The quiz logic on the timeline still identifies the main timeline ("the mixer") through its own constant, `MediaIds.MixerMedia`. The rest of the timeline code is moving to a single shared identifier for the main timeline, `ObjectId.MainTimelineID`. Quizzes on the mixer should be recognized and snapped with that same identity, so the two ideas of "the main timeline" cannot drift apart.

Today `IsQuizOnTheMixer` and the acceptance check above it treat a quiz as mixer-level when `quiz.MediaId` equals `MediaIds.MixerMedia`. Otherwise the acceptance check looks for the id in `GetTimelineMediaHost().MediaList`. `AddQuizToMixer` also passes `MediaIds.MixerMedia` as the single target id to `GetSnappedParameterFrame`. The surrounding interfaces are being aligned on `ObjectId` values (for example, `ParentMediaId` stops being nullable). Given that, the main-timeline id should come from `ObjectId.MainTimelineID` rather than a quiz-side alias.

I will replace all three uses with `ObjectId.MainTimelineID` and leave the logic unchanged. The risk is whatever sets `QuizViewModel.MediaId` for mixer quizzes. If it still assigns `MediaIds.MixerMedia` and the two values differ, mixer quizzes would fall through to the media-list lookup and be rejected. I still need to check those producers, and any other callers of `MediaIds.MixerMedia`.

Tests should cover three cases. A quiz whose MediaId is `ObjectId.MainTimelineID` is accepted and reported as on the mixer. A quiz attached to a listed media is accepted but not reported as on the mixer. `AddQuizToMixer` snaps against `ObjectId.MainTimelineID`.